The shared WPF control library and its helper functions now go by the JaltaRio name, not IdealSoft. The stock report panel still imports IdealSoftControls and calls IdealSoft_Funcoes, so it no longer lines up with the renamed library. It should use the new names.

Right now the panel imports IdealSoftControls and resolves its parent Tela_Rel_Estoque through IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent. The lookup is lazy. It is cached once found and retried while the panel is not yet under a Tela_Rel_Estoque. The library namespaces are being renamed to JaltaRioControls and JaltaRio_Funcoes across the project, and other user controls and views are being moved the same way. This file needs the same treatment so it still builds against the renamed assemblies.

I'll keep the edit to the import and the fully qualified call. The lookup logic stays as it is. That includes the Nothing check that makes it retry until the panel sits under a Tela_Rel_Estoque. I still need to check the rest of this file for any IdealSoft-prefixed types, such as grid columns or list items, that would also need the new prefix. A clean build is probably the test that counts, plus a quick check that the report panel still finds its parent screen.